Modal forms and file dialogs across the WinForms asset-management screens are opened with ShowDialog and never released. This leaks window handles and GDI resources over a long session of clicking through grids, pickers and exports. Each dialog should be released once the user closes it, with no change to what the screens do.

In this form, the person picker (personalSelDialog) is used by both the user-name button and the department button (pbSelDept_Click). After it returns, the code copies SelectNames into the text box and moves focus, then leaves the dialog alone. The grid cell-click handler opens edit and view dialogs with ShowDialog the same way. Unlike Show, a form shown modally is not disposed when it closes, so each of these keeps its handle until the garbage collector gets to it. The other screens follow the same pattern with view forms and SaveFileDialog/OpenFileDialog.

I call Dispose right after ShowDialog and after any result has been read. In the pickers that means after the result check, so SelectNames is read first. In the edit branch, Dispose goes before BindGridView. A using block would be cleaner, but several dialogs are built and null-checked inside branches, so an explicit Dispose disturbs less code. One gap remains: if an exception is thrown between show and Dispose, that dialog still leaks. Behaviour should not change: same values set and same grid reloads.